The ExceptionReportingForm tests carry their own private helper for finding controls by name, duplicating lookup logic that the test project already shares elsewhere. That private copy gives bare index or cast errors when a control is missing. These tests should use the shared helper so control lookup behaves the same and is maintained in one place.

The test class defines a private static Find<T> that calls form.Controls.Find(name, true), takes element [0] and casts it to T. If a name is misspelled or a control is renamed, the test fails with an index or cast exception rather than a clear message. The project already has a shared Gui.Get<T>(form, name), so this copy is redundant. I'll delete Find<T> and route all three call sites through Gui.Get: the descriptionTextBox check in ShowsTheCrashReadOnly, and the sendReportButton click and statusLabel read in the send-failure test.

I still need to check that Gui.Get searches child controls recursively, as the true argument did. If it only looks at top-level controls, nested lookups would break. Its error reporting on a missing control is probably clearer, but I haven't confirmed that. The assertions stay exactly as they are: the read-only flag, the exact description text, the "Message = [innermost cause]" content, and the "The report could not be sent" prefix. So the tests should pin the same behaviour, only through the shared lookup.